The local variable that holds the TrianglesValidator control, where the triangles overlap resolving window is built, is named xLayout. That name is misleading and says nothing about what the variable holds. It should get a descriptive name so the window setup code reads clearly. Behaviour must not change.

In the method that opens the triangles overlap resolving window, the code creates a window and sets its owner to the main window, centered on it. It hooks TrianglesValidatorWindow_Closing to the Closing event. It then builds a TrianglesValidator from this and AWBParameter, stores it in a local called xLayout, and sets that as the window's Content. The name xLayout is unclear. It suggests a generic layout container rather than the validator control. That makes the code harder to read next to the Closing handler and the "Triangles Overlap Resolving" comment.

I'll rename the local to trianglesValidator, matching its type in camel case. The only uses I need to update are the declaration and the Content assignment. The variable is local, so nothing outside the method depends on its name. The constructor arguments and window setup stay exactly as they are. No new tests are needed because behaviour doesn't change. A build will confirm no stray reference to the old name is left.